The domain-model interfaces, IFieldSenderComSpec among them, declare members one by one that their base interfaces or sibling tooling probably already provide. Examples are the split-carrier descriptors ReadableSplitKey and UniqueAutosarProjectFileAssignment and the init-value proxy getter. The aim is to slim these interfaces down so that each one exposes only what it needs to declare itself. This should cut duplication and keep the generated API surface consistent.

IFieldSenderComSpec already inherits ISenderComSpec and ISplitCarrier. Even so, it redeclares ReadableSplitKey and UniqueAutosarProjectFileAssignment as IReadOnlyPropertyDescriptor members, and it adds GetInitValueProxy returning IConstantValueHelper. The split-key descriptors are probably already declared on ISplitCarrier, so here they are likely redundant or hiding copies. The init-value proxy looks like a helper that no longer belongs on the interface. I plan to strip the body down to nothing and let the inherited contracts carry the members. The same pattern shows up in other interfaces, such as IMemoryUsage, ISwPointerTargetProps, the compu-scale interface and the persistency com spec, so I'll apply the same cleanup there.

I still need to check what breaks. Any caller using GetInitValueProxy through this interface needs to be found. Implementing classes may keep their members, but explicit interface implementations would fail to compile and need fixing. I also need to confirm that ISplitCarrier really exposes the split-key descriptors with the same types. A build of the whole solution is the main check. A test should confirm that ReadableSplitKey is still reachable through an IFieldSenderComSpec reference.